In the real-time vertex painting component, the field holding the target object's MeshFilter is named with a single letter, `m`. It is used all over the class: undo/redo snapshots, painting, flow-normal display and clearing the flow map. Reading those methods means remembering what `m` is, and it is easy to confuse it with the short local names nearby, such as `mc`, `c` and `n`. I'd like the field to have a descriptive name so the painting and undo code reads clearly. Behaviour must stay exactly the same.

The class keeps a private `MeshFilter m` that it assigns once from `targetObject.GetComponent<MeshFilter>()` during setup. Every mesh read and write goes through it as `m.mesh`. SaveUndo pushes `m.mesh.colors`. PerformUndo and PerformRedo assign stored arrays back to `m.mesh.colors`. ShowFlowNormals reads vertices, normals and colors. PaintVertices reads vertices and colors and writes the colors back at the end. ClearFlowMap sizes a new color array from `m.mesh.vertices.Length` and assigns it. Nothing is broken here. The problem is only readability. A one-letter field sits among other terse names like `mc` for the MeshCollider, `c` for a color array and `n` for the hit normal, so `m` tells a reader nothing.

I'll rename the field to `meshFilter`. It matches the type and the existing comment ("target mesh of object"), and it fits the style of `targetObject`. I considered caching the `Mesh` itself instead, which the repeated `.mesh` access hints at. That would change behaviour, though. Each `.mesh` access on a MeshFilter goes through Unity's instancing getter, and holding the instance could differ if something else reassigns the filter's mesh. That is a separate decision from a pure rename. I also considered renaming `mc` alongside it, but I'll keep this change to the one field so it stays purely mechanical.

Since the field is private, every use should sit inside this class. I'll replace every occurrence, including the one assignment in setup. I need to be careful not to touch local names that happen to contain or equal `m`, so I'll change identifier uses only and avoid a blind text substitution. `mousePos`, `maxStrength` and any loop variables must stay as they are. The `#region Variables` block further down probably declares other fields, and I should check that none of them already uses the name `meshFilter`. It also still needs a look whether a local variable in any method is called `meshFilter`, since that would shadow the field after the rename.

Nothing outside the file should depend on the field, because it is private. Serialized data isn't affected either: a private, non-`[SerializeField]` field isn't serialized by Unity, so renaming it won't drop any saved inspector value. I'll still search the project for reflection or string references to "m" on this component, though that seems unlikely.

For verification, compiling cleanly is the main check, since a missed occurrence becomes an unknown identifier. Behaviour should be identical. Painting a stroke should change vertex colors. Undo should restore the previous colors and redo should reapply them. Clearing the flow map should set every vertex to (0.5, 0.5, 0, 1). The flow-normal overlay should still draw. A play-mode test could paint once and assert the colors changed, then undo and assert they match the snapshot, then redo and assert they match the painted state.